The theme colour called "Need" is misnamed: it is just a lighter shade of the neon accent, used for red card suits, check marks, slider grabs and primary buttons. Also, the sniffer tab caption hardcodes "600" lines instead of showing the real limit, so they can drift apart.

Right now the card drawing picks BjTheme.Need for red suits, and its comment calls it "the Need colour". In both palettes Need is a lighter tint of Neon (1.0/0.333/0.478 beside Neon's 1.0/0.165/0.365, and the teal pair likewise). The name says nothing about that and hints at some game state that doesn't exist. I'll rename the property to NeonLight and keep its values exactly as they are. Renaming is better than adding an alias, because two names for one colour would invite more drift. The compiler will flag every old reference. That covers the BjUi style pushes for CheckMark and SliderGrab, PrimaryButton's background and border, and this card code, whose comment I'll reword.

The sniffer caption puts a literal {600} into the string. If the buffer cap changes, the text lies. I'll reference TableState.MaxSniffer, which is probably the constant that caps that buffer; I should check it really is the cap used. A test should pin down that the caption number matches the cap, and that red suits render with the same colour values as before.